Several forms in the kif app use opaque names: the sales-invoice code uses num and num2, the cheque form has a combo box called c1, the login form calls its user combo textBox1, and the access level is stored as stru. Anyone reading or testing the code has to guess what each one holds. The names should say what they are, and behaviour should stay exactly as it is.

In this file, two locals need clearer names. The delete handler reads column 0 of the current row into num and binds it to @s in "delete from factor_froosh where id_factor=@s". The total handler runs only when textBoxX8 and textBoxX9 are both non-empty. It converts them into num and num2, and writes their product, taken as a long, into textBoxX10. The comments already say these are the invoice id, the quantity and the price, so I'll rename them id, quantity and price. The long cast, the empty-box guard and the catch that reports a calculation error all stay as they are. Since these are locals, nothing outside the methods is affected.

The same cleanup touches other files. The cheque form's c1 becomes cmbbank. The login combo textBox1 becomes cmbuser, and its Name string and KeyDown handler follow. cls_variable.stru becomes level, and Form1_Load and its doc comment change with it. The tests look up members by string through reflection ("textBox1", "stru"), so the compiler won't catch a mismatch there. Those strings have to change too. I should also search the project for any other reflection or designer references. The existing tests should then still pass unchanged in behaviour, for example 3 × 25000 giving 75000 and the delete removing the selected id.